Several forms let the user open an attached file in its desktop application. In clients, double-clicking the survey path opens the survey. In products, "ver grande" opens the drawing. In receptions, double-clicking the invoice opens the PDF. None of these paths is covered by the UI tests, so a break in any of them would go unnoticed. I want the tests to confirm that each action hands the correct file to the desktop's opener.

Right now the customer test picks and saves a photo and then moves on. The product test saves the drawing and checks that it is stored in Productos.Dibujo. Neither one ever asks the OS to open a file. The helper Clic only calls OnClick through reflection, so I can't simulate the double-click on c.PathEncuesta or r.PDFArchivo. My plan is to give Clic an optional event name that defaults to "OnClick", which keeps every existing caller unchanged. For observing the open, I don't want to mock Process.Start inside the forms. Instead I'll lean on xdg-open: when no application is associated with a file type, it falls back to $BROWSER. I'll point BROWSER at a "cp %s" into a fresh temp folder, run the action, and return the comma-joined names of whatever files land there.

The folder needs to be wiped and recreated on every call so an earlier open can't leak into a later check. One edge case is that opening probably happens asynchronously, so a check might read the folder before the copy finishes. That needs watching. For the survey I'll write a dummy encuesta.xlsx, queue it through Dialogos.Archivos, and press btnPatEncuesta. The assertions then compare the exact file names: encuesta.xlsx, BR-200.pdf, and factura-<recepción>.pdf.